Under Mono, the main window ignores all mouse input after start-up. It is disabled while the versions load and then re-enabled, but clicks still do nothing, so the app is unusable. Separately, when the running version is retired, the check should stop after telling the user.

MainWindow_Load is an async void handler. It sets Enabled = false right away, before any await, so the form is disabled while Load is still running, before it is shown. Under Mono, a form disabled during Load takes no mouse input after it is enabled again. Re-enabling it differently would not help, because the trouble is when it is disabled. Awaiting Task.Yield first makes the handler return, so the form finishes showing. The rest of the handler then runs from a posted callback, probably on the UI context, and disabling the form at that point avoids the problem. One consequence is that the form is briefly enabled before it gets blocked. That seems acceptable.

In the version check, the retired-version branch shows its message box and calls Application.Exit, but the method keeps going into the warning-only check below it. Exit does not stop the current method, so I add a return after it. That way no further dialogs or work happen once the app is shutting down. A test should start the window under Mono and confirm that a click is handled once loading finishes.